The box-stacking scripts are hard to read and maintain. Component lookups are written with pointless double casts through `object`. Rigidbody constraints are set from bare numbers (126 and 56), so nobody can tell which axes are frozen without looking up Unity's enum. A `GameObject` field is re-cast with `as`. Similar clutter appears in the sibling box script and the camera controller. I want this code to read like normal hand-written Unity C#, with named constraint flags and no redundant casts. Gameplay must stay exactly the same: hooking, locking and unlocking boxes, joints, and fail/success checks.

Today `BoxMove2` fetches nearly every component as `(T)(object)x.GetComponent(...)`. That covers `CameraController` on the camera, `UISprite` on the arm hand, `BoxMove2` on itself and on other boxes, and `FixedJoint` from `AddComponent`. `GetComponent` and `AddComponent` already return `Component`, and each target type derives from it, so a direct downcast is legal. The hop through `object` adds nothing. The behaviour is the same either way: null passes through, and a wrong type throws an `InvalidCastException`. So I can drop the `(object)` and keep the single explicit cast.

The rigidbody constraints are the bigger readability problem. The lock path in `CreateNewBox` writes `(RigidbodyConstraints)126`. The hook release and the collision unlock in `OnCollisionEnter` write `(RigidbodyConstraints)56`. In Unity's enum, 126 is exactly `FreezeAll`. 56 is the flag combination `FreezePositionZ | FreezeRotationX | FreezeRotationY`, which fits a 2D-style stacker: boxes stay in their plane and only rotate about Z. Writing the named flags makes that intent visible and keeps the same numeric value. I considered a shared constant for the 56 combination, since it appears several times. I'll keep the explicit OR expression inline instead, so each call site reads on its own and I add no new member. Before settling on this, I'll double-check both values against the enum so the bit pattern really doesn't change.

Two smaller oddities go too. First, `((UnityEngine.Component)this.transform).rigidbody` upcasts a `Transform` to `Component` for no reason, because `Transform` is a `Component` and the `rigidbody` accessor is available directly. Second, `cameraScript.lastDropBox as UnityEngine.GameObject` is a soft cast on a field that the same file assigns `this.gameObject` to. I'll confirm in `CameraController` that `lastDropBox` is declared as `GameObject`. If it is, the `as` is a no-op and plain assignment behaves identically, including the null case that the surrounding `!= null` check already guards. If the field turned out to be typed more loosely, removing the `as` would not compile, so the compiler will tell me.

I'm deliberately not switching to generic `GetComponent<T>()` or rewriting the string-based `GetComponent("UISprite")` in this file. That would change lookup semantics slightly for the string form and widen the scope. The goal here is only to strip noise while leaving every call the same. The same cleanup has to be applied to the sibling `BoxMove` script, which has identical casts and the same 126/56 constraints. It also applies to `CameraController`, where UISprite/UILabel double casts and `TextReader`/`TextWriter` upcasts on the stream reader and writer are equally redundant. Other scripts in the project probably have the same pattern and still need a look.

On edge cases, the main risk is a flag combination that doesn't equal the old integer. A wrong combination would let boxes drift in Z or tip over, and it would only show up at runtime. The cast changes carry no runtime risk, because the compiler rejects any cast that isn't a legal reference conversion.

To verify, the project should compile cleanly, and a play session should behave as before. A hooked box released under `UIRoot` should rotate only in plane. The box two indices back should freeze completely when a new box spawns. A colliding pair should unlock to the planar constraints. Fail should still trigger when a box drops below `lastDropBox`. A small edit-mode check that the two named combinations equal 126 and 56 would lock the equivalence down.